Opening the side menu through the shared navigation logic does not work as it should. The menu page gets pushed onto the current navigation stack or shown as a modal, when it should become the app's root. The menu also expects to read itself back as the app's main page, so that expectation fails today.

Right now CoreNavigationLogic sends every page to one of a few places. A PopupPage goes to the popup stack. When forceModalOpen is set, the page is pushed modally over Application.Current.MainPage. Otherwise it goes into the current navigation stack. A MasterDetailPage falls into the modal or stack branches like any other page. That leaves it nested under the existing root, so it never becomes Application.Current.MainPage, and the menu reads it from there to reach its detail pages.

The fix is a type check placed right after the popup case that assigns the page directly to Application.Current.MainPage. Because it comes before the forceModalOpen branch, the menu becomes the root even if a caller asks for modal, and that ordering is deliberate. I could let callers set MainPage themselves, but that would spread the special case across every view model. I'll also update the class summary. A test should confirm that navigating to a MasterDetailPage replaces MainPage and pushes nothing onto the navigation or modal stacks. It should also confirm popups and regular pages still go where they did before.